The class that wraps the service calls keeps its inactivity-timeout text in a field simply named "Message". Inside the many catch blocks that build COMException texts, that name reads as if it were some exception's own Message, which makes the handlers harder to follow and easy to misread or misuse. The field should have a name that says it is the inactivity/session-expired notice, in the same language as its text. Callers must see no difference: the text of every COMException thrown for timeouts and communication failures has to stay exactly as it is now.

Right now the KNmHnusa class has a private string field called Message, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every service-facing method wraps its call in try/catch. When a TimeoutException, and in several methods also a CommunicationException, is caught, the method throws a COMException whose text is the caught exception's full type name followed by that field. Some handlers put two spaces between the type name and the text, and others put nothing between them.

The problem is the name, not the behaviour. Inside a catch block that has variables like to, ce, e and ex in scope, a bare Message looks like a member of the exception. A reader has to stop and check that it is really a field of the class holding a fixed notice. It is also a very generic identifier on a class that may be exposed over COM, so it tells nothing about what it holds. The text is Spanish, so a Spanish name that says what the text is, MensajeInactividad, fits the surrounding code best and makes each throw line read as intended.

I'm only renaming. I considered turning the field into a const, or pulling all of these handlers into one helper that builds the COMException. Both would be reasonable later. But the const changes the member's kind, and the helper would have to decide whether the separator is two spaces or none. That is a behaviour question and doesn't belong in a rename. Keeping the change to the identifier means the strings that reach COM clients stay byte-for-byte the same.

Because of that, I'm not touching the concatenation in any handler. The ones that join the type name and the text directly stay that way, and the ones that insert "  " keep it. The uneven formatting probably deserves its own look, since clients may see a type name run straight into the message in some calls. Fixing it here would mix a visible output change into what should be a pure readability edit.

The field has no access modifier, so it is private, and references should only exist inside this class. I need to update every use: the declaration, the TimeoutException handlers in each method, and the CommunicationException handlers in the methods that catch both. If the class is split across partial files, those also need a look for stray references to Message. I'll rely on the compiler there, since any missed reference becomes a build error rather than a silent change. I should also check that no remaining use of Message in the file is meant as an exception's Message property. After the rename, any such use would have to be written as ex.Message or similar, which is clearer anyway.

A test should fix the observable contract. Force a TimeoutException through one of the wrapped calls and assert that the COMException text equals the full type name of TimeoutException plus the inactivity text. Do the same for a method that inserts the two-space separator, and for a CommunicationException path. These assertions should pass unchanged before and after the rename, which is the evidence that nothing a client sees has moved.